When a teacher reports an absence and, in the pupil picker, selects every pupil of a group, the flow breaks. Marking a level as fully selected assumes that level always has an "all items" entry, and a group's pupil list may have none. The teacher should be able to select all of a group's pupils, save, reopen the picker, still see those pupils ticked, and send the absence so that exactly one record is stored for the pupil. Teachers often report for every pupil in a small group, so this path has to work.

In the tree selection modal's view model, each level is checked for whether all siblings are selected. The test is `items.All(i => i.ModelIsSelected || i.IsAllItems)`. When it passes, the code does `items.First(i => i.IsAllItems).ModelIsSelected = true`, and the comment says this level "needs" an all-items entry. That is not always so. A group such as "Groep 5B" in the seed data holds a single pupil and no all-items child. Once that pupil is selected the `All` check passes and `First` throws, because nothing matches. This probably happens when the selection is reapplied, so the teacher cannot save or reopen the picker.

The smallest fix that keeps the existing rule is to look the entry up with `FirstOrDefault` and set `ModelIsSelected` only when an entry exists. I am keeping the rule, not dropping it, because levels that do have an all-items entry still need it ticked once every real item is selected. I also don't want to add a synthetic entry to every level: that would change what the picker shows. I'll reword the comment so it stops claiming the entry is required. One edge case needs a thought. On a level with no entries at all, `All` is vacuously true, and the null-tolerant lookup now makes that harmless instead of a throw.

The test should sign in as a teacher, open the absence create page and set a unique reason. It then opens the picker, ticks the only child under "Groep 5B" and saves, and waits for `HasSelectedChildren`. Next it reopens the picker and asserts that "Daan Bakker" is still selected, which shows the selection round-trips. It saves again and sends. Finally, it asserts the store holds exactly one absence with that reason for pupil 6 and reporter 2. The test file will need the `ViewModels.Common` namespace to reach `TreeSelectionModalViewModel`.